The invoice-usage reports show the wrong date in the number grid. Each invoice number should show its own date. An issued or unused number should show its bill date. A cancelled (lost) number should show its loss date. This affects both the paper and the e-invoice reports. Today the date column cannot be trusted, so users cannot see when each number was used or cancelled.

When the number grid is filled, each row's ITEM_BILL_YMD is built by turning BILL_YMD (or BILL_LOSS_YMD for cancelled rows) into a string and passing it to Common.StringToDateTime. Those columns probably already hold date values. Their ToString output is then a culture-formatted date-time, and the helper probably expects some other string layout, so it misreads it and yields a wrong or default date. Convert.ToDateTime takes the field value directly: a DateTime passes through as is, and a string still gets parsed, so neither case goes through the lossy string step. That is simpler than teaching the helper another format. The same pattern exists in the paper variant's fill code, which builds ITEM_BILL_YMD from BILL_YMD, so I fix it there too.

One edge needs a look. Convert.ToDateTime throws on DBNull, so I should confirm that BILL_YMD and BILL_LOSS_YMD are always set for rows that reach these loops. The cancelled row keeps state "4" and its display text. Tests should pin the exact dates. On the paper report, number 0000001 should show its November 5 bill date. On the e-invoice report, 0000001 should show January 12 and the cancelled 0000002 should show the January 20 loss date chosen in dtClosedate. This proves cancelled rows use their own loss date and not the invoice's date.